The VBX-3 system and its stop still refer to enum members by old names: system class, parameter type, signal kinds, chart zone, price unit, entry calculation option, stop reason, calculation type and term. They need to use the names the shared library uses now, as Swing-13 is being moved to them too, so the strategy builds and behaves like the rest. VBX-3 also reports a warmup of 60 records. Its trend intensity index yields nothing usable until later, so early bars can give false short signals. The warmup has to cover that.

Today CSystemVBX3 sets its class with enuSystemClass.clsVsX and its Distance parameter with enuParamType.typFloat. It plots with enuSignals.signal1 and signal2 in enuPCDChartZone.ChartZone1. CStopVBX3 sets up with enuPriceUnit.Points and INSStops.enuEntryCalcOptions.EntryPriceLastFill. It reports exits as enuStops.signalVBX3 and asks the data provider for dpcMovingAvg with enuTerm.termRaw. Swing-13 is moving to enuSignalsLong, enuPriceUnitPoints, enuDPCalculationTypeSimpleMovAvg and the like, so the library probably uses those long-form names now. VBX-3 has to follow, or it falls out of step with the library.

Most mappings are direct, but a few need a decision. clsVsX has no obvious twin. VBX-3 trades off a normalised close against bands plus an intensity index, so enuSystemClassOscillator fits, and Swing-13 uses the same. signal1 fires on three closes under the lower line with TII above 80, and signal2 is the mirror case. I map them to enuSignalsLong and enuSignalsShort. The signals sit on afClose, so the zone is enuChartZonePricePlot, not the Plot1 zone Swing-13 uses for its oscillator. The entry option becomes enuEntry. The stop is a close crossing a moving average, so the reason becomes enuStopMovAvgXOver, the same one Swing-13 uses. For the average I ask for enuDPCalculationTypeSimpleMovAvg. The old term was a raw one, so I use enuTermNone rather than copy Swing-13's enuTermMedium. The parameters stay New Single() {nParam, 4}, and afMovAvg still reads ArraySingleData(0).

The warmup is a real bug. WarmupPeriod returns 60 whatever afMaxParm holds, and the comment says that is the first argument to indTrendIntensityIndex. But indTrendIntensityIndex(60, 30) first gives a value 60 + 30 records after the start, and before that afTII holds 0. A 0 passes the afTII(lRec) < 20 test. So if three normalised closes sit above fUpperLine in that span, a short signal appears that the indicator never meant. Returning 90 keeps the system past that span. I keep it a fixed number, not taken from afMaxParm, because the TII arguments do not depend on the Distance parameter. The comment will give the 60 + 30 reason so the next person does not cut it back.

I am not changing the signal logic itself. The TII > 80 and < 20 tests and the three-bar band checks stay as they are; the only fix is to skip records where TII is still 0. The implicit cast oOTDP = oDP stays too, with its note that it throws when oDP is not a COTDPBase. Swing-13 uses DirectCast, but that is only a style matter here.

Other code may still use the old member names, and that needs a look. Examples are other systems and stops, and any reports that match on stop reasons. signalVBX3 becoming enuStopMovAvgXOver also changes how VBX-3 exits are labelled. Anything that filters exits by that old value should be checked. Swing-13 drops Imports EldeLin.INSStops, but this file writes INSStops.enuEntryCalcOptions in full, so that does not touch it.

A test should pin WarmupPeriod to 90 for any afMaxParm. On a series where closes stay above the upper band from the start, it should show no short signal before TII is valid. Another check is that long and short signals land on the price plot at afClose(lRec), with the same bars as before. For the stop, an exit bar should come on the first close through the moving average and carry enuStopMovAvgXOver. The average from the renamed calculation and term should match the series VBX-3 produced before.